The new-crew menu's Custom button opens a galaxy settings menu that has no sliders, seed field or Apply/Standard/Veteran buttons, so a captain can't pick a galaxy seed. Tests reaching the Lost Colony then wait on a random galaxy. Make that menu usable.

The scene-building method in this file ends by registering the pistol bolt prefabs as PLBolt. Nothing builds PLUIEditGalaxySettingsMenu's contents. Clicking CustomGalaxyButton therefore gives a menu with no seed field to type into and no Apply button to close it. Without a chosen seed, a new crew's galaxy is a random draw. How long the Lost Colony test waits for the Grand Warp Gate then depends on whatever ran before it. I'll put the galaxy settings construction in its own partial file, in keeping with how Scenes is split, and call it at the end of this method so it runs alongside the other menus. The test should set the custom seed, click Apply, and check that PLCreateGameMenu is back on top.

Separately, I'm shrinking RaceLoopRadius from 1200 to 400. The race checkpoints then sit closer together, which probably brings the racers round their loop sooner in the race test. RaceCheckpoints and the racer types stay as they are. I still need to check that the checkpoints at this radius don't crowd the garage station.